After validating a supplier invoice, its lines are refilled into the screen's dataset the same way they are on reopening. A refilled line's MontantTTC should equal the HT amount plus VAT. Today that total is probably wrong or missing, so what the user sees differs from what they entered.

In the supplier invoice test, a line is added to ds.MvtFacFournisseur with MontantTva set to 60, then btnValider is clicked. The existing assertions only query the database afterwards: the Origine of the EFacFournisseur row and the VAT stored in MvtFacFournisseur. Nothing checks the in-memory line after validation. The invoice is numbered "T-FF1". After Valider, the lines are reloaded into the dataset, presumably by the same path used when an invoice is reopened. That path probably does not compute MontantTTC, or computes it without the VAT. The fix belongs in that refill code, which I still need to locate. Patching the test or the save path would not help.

For the test, I look up IdOrigine by NumFacture, because the id is only assigned on save. I then assert that the single refilled row with that IdOrigine has MontantTTC 360, which is the HT amount plus 60 of VAT. Using Single also pins down that the refill yields exactly one line and no duplicates.